In the FileLoader loop that builds the per-language place entries, two local names misdescribe what they hold. The theme's icon string is stored in a variable called "icon status", and each built PlaceLangData object is called a "ticket". Anyone reading the loader is misled about what the values are. Rename them to match their contents, with no change in behaviour.

Inside the nested loop over themes and places, the loader reads each place's fields from the parsed JSON node N. It reads the theme's "icon" value into _tempIconStatus. It then builds a PlaceLangData and adds it to PlacesLangDict, keyed by language, theme name and diff. The icon is just a theme icon string, not a status. The object is a PlaceLangData, not a ticket; "ticket" probably came from some other part of the project. Both names make the code harder to follow and could lead someone to handle the icon as a flag. I am renaming them to _tempThemeIcon and tempPlaceLangData.

This is a purely local rename inside one loop body. The constructor arguments keep the same order and the dictionary insert keeps the same keys, so behaviour stays identical. Nothing outside the loop refers to these locals, so nothing else has to change. I could also tidy the repeated N[...] lookups in the dictionary key, but that goes beyond a naming fix, so I am leaving it alone. No new test is needed beyond the existing load path still filling PlacesLangDict the same way.